Paths built from imported data give no way to read their start and end points. Their smooth stretches also cannot be given proper curve handles. Importers and editing code need both so that converted outlines can be joined and drawn as smooth curves, not polygons.

PatternPath keeps its geometry in Nodes, and callers that want the endpoints have to reach into the list themselves. I'll add read-only Start and End properties that return the Location of the first and last node. They use First() and Last(), so an empty path throws. I'll keep that behaviour rather than hide it, since a path with no nodes has no meaningful endpoint.

For handles, the path already splits itself into Curves. Each CurveSegment runs from corner to corner, and UpdateBezierPoints fits a spline through a list of nodes. The new method, SetNodeControlPoint, loops over a snapshot of the Curves and calls UpdateBezierPoints only for segments whose PointCount is more than two. Straight two-point runs keep their nodes unchanged. The snapshot is there because I'm not sure Curves is stable while handles change; that still needs a look.

Tests should pin down several things. Start and End should return the right points. A three-node run should get handles that follow the spline. A two-node segment should stay exactly as it was. A closed path that mixes corners and smooth nodes should get handles only on its smooth runs.